The Sage 200 customer import no longer lines up with the shared definitions it depends on. It checks the update-operation flags and the transform error action using member names that the rest of the connectors do not use. It also looks up the current user's name for the trader credit memo note in a different way from the wrapper's usual approach. The customer importer should use the same insert/update flags and the same abort/continue/reject-record error actions as the supplier, stock and delivery-address imports. Its current behaviour must stay the same: which branch runs for new or existing customers, and how each error mode handles a failed record.

Right now the customer importer checks `_updateOp` against `InsertOnly` when no customer exists. If that bit is set, it adds a new customer. When the customer already exists, it returns early unless `UpdateOnly` is set. Its error switch on `_errAction` has three cases. `FailFast` logs and rethrows. `Report` logs, then opens a `PersistentObjectTransaction` and ends with `AuditController.OnUpdate`. `Skip` only logs. Every sibling importer is being moved onto one vocabulary: `eInsert`/`eUpdate` and `eTransformErrorActionAbort`/`Continue`/`RejectRecord`. These per-file names are probably the reason this file fails to compile against the shared enums.

The mapping has to follow what each branch does, not what its old name sounds like. `FailFast` rethrows, so it becomes `eTransformErrorActionAbort`. `Report` still writes the transaction and the audit entry, so it becomes `eTransformErrorActionContinue`. That matches the supplier importer, where the commit-and-audit case also maps to Continue. `Skip` only logs, so it becomes `eTransformErrorActionRejectRecord`. On the flag side, `InsertOnly` becomes `eInsert` and `UpdateOnly` becomes `eUpdate`. Both stay bit tests, so when both bits are set, new and existing customers are both handled. When the right bit is missing, the record is still skipped without an audit entry. For the credit memo note, I use the wrapper's `ActiveUserName` rather than `GetActiveUser().UserName`. I still need to confirm that `ActiveUserName` gives the same name for the same session.

Tests should pin down four update-op cases: insert only, update only, both bits set, and neither bit set. Each case needs a new customer and an existing customer. The checks are whether a record is added, whether it is updated, and whether it returns early. For error handling, I force an exception under each action. Abort should rethrow. Continue should log, save, and call `OnUpdate`. RejectRecord should log and go on. One more test sets `TraderCreditMemoNote` and checks that the note is stored under the active user's name. The files that are not shown also need a look for leftover old enum names.